When a client sends text to the server, the message read back through GetOneMsg does not equal what was sent. It seems to carry the unused part of the receive buffer as trailing null characters. CurrentName also probably breaks when the incoming JSON is followed by that padding. I want each received message delivered exactly as sent, with nothing appended. I also want a client disconnect still detected cleanly. Both behaviours need test coverage: GetOneMsg for the voice server, and the CurrentName TableNo/clid naming rules for the main server. That way the fix stays put.

In the server's receive loop, `clientSocket.Receive` fills a 1024-byte buffer and returns the byte count. The code ignores that count and decodes the whole buffer with `Encoding.UTF8.GetString(RecBuffer)`. A short message like "開庭" therefore becomes the text followed by a long run of '\0' characters. Anything downstream that compares or parses the string sees garbage at the end. The queue behind GetOneMsg would hand that padded string back. The JSON that drives CurrentName would probably fail to parse or match.

The fix is to decode only `RecMsgLen` bytes. Trimming nulls after decoding is the other option, but it guesses where the data ends when the count already says so. It would also hide any real nulls a client sent. Decoding the exact range is simpler and correct.

That change has a knock-on effect on the disconnect check. Today a graceful close makes `Receive` return 0. The buffer stays zeroed, the decoded string is all nulls, and `msg[0] == 0` catches it. Once I decode zero bytes, `msg` is an empty string and `msg[0]` would throw. So I test `RecMsgLen == 0` first and keep the existing `msg[0] == 0` condition after it. The log line and the exit path stay the same.

For tests, the server handles input on its own thread, so reading the result right after sending is racy. I'll add a small polling helper that re-reads a value every 50 ms until a predicate holds, capped at 100 tries, and a `Send` helper that writes UTF-8 to the stream. The GetOneMsg test first drains any leftover messages, since the server state is static. It then starts the voice server and waits for "Connected". It sends "開庭", pauses, and sends "休庭". The pause makes it likely the two arrive as separate reads rather than one coalesced chunk. The test expects "Listening", then each text whole, then an empty string. That pins down both the exact-content fix and the order the queue returns messages in.

The CurrentName test drives the main server with a table of JSON payloads. It covers TableNo 0 and 1, which should give IdName plus Name. It covers TableNo 2 with clid 16 and 8, which should give IdName only. The expected strings count up from 1 to 5, in the form 1 "證人 張三". I poll until CurrentName equals each expected value. That fails loudly if padding ever creeps back into the parsed payload or the naming rules change. Both tests stop their server in a finally block, so later tests get a clean start.